When map nodes are taken out of a MapNodeBucketState, either by random pop or by removing a specific node, the saved bucket still lists every node ID from Setup. After loading that save, nodes already used come back. Saved state should hold only the nodes that remain.

MapNodeBucketState keeps two parallel collections: mapNodes, the live node objects, and mapNodeIds, which is what gets saved. RemoveSpecificNode only calls mapNodes.Remove, and Pop only does RemoveAt on mapNodes at the random index. Neither one touches mapNodeIds, and the doc comment even says so. The two lists drift apart, and a save written later reloads nodes that have already been consumed. The fix is to remove from mapNodeIds in the same two places. In Pop I can use RemoveAt with the same itemIndex, provided the lists stay index-aligned. That seems likely, since both are filled in Setup, but I should confirm the ordering there and in the load path. In RemoveSpecificNode I remove by node.GetID(), and only when mapNodes.Remove returns true. That way, removing a node that isn't present leaves the IDs untouched. I also update the summary comment.

Rebuilding mapNodeIds from mapNodes at save time would also work. But that would change the save path, and the aim here is to keep the two lists in step as they change. One edge case is duplicate IDs: removing by ID drops the first match, which is fine when the IDs are equal. A test should pop or remove nodes, save, reload, and check that only the remaining IDs come back, in an order consistent with mapNodes.